Calling ResetMagnetsToHands while a magnet throw is still pending does not hold. The throw sequence keeps running after the reset and can launch the magnet right after it was put back in the hand. This leaves the magnet flying or detached after events like a respawn or level reset. A reset should cancel any in-progress throw for both magnets so they reliably end up in the hands.

Right now the throw path starts ThrowSequence with a bare StartCoroutine and keeps no handle to it. ResetMagnetsToHands already stops leftReturnCoroutine and rightReturnCoroutine, so a running LerpToHand cannot reparent the magnet after the reset. The throw coroutine, though, can't be stopped. If the reset lands while ThrowSequence is mid-flight, the sequence probably goes on to detach and launch the magnet, undoing the reset. The fix follows the existing pattern. I'll store the Coroutine returned by StartCoroutine in per-side fields, chosen by whether the magnet is leftMagnet, the same way the return and spin handles are tracked. Then ResetMagnetsToHands stops them before the return coroutines. I'll update its doc comment to say the throw coroutines are stopped too.

StopAllCoroutines would be simpler, but it would also kill unrelated spin or other coroutines, so I stop only the tracked handles. The fields aren't cleared when ThrowSequence finishes, so StopCoroutine may get a handle that has already completed. That is probably harmless, but it is worth a check. A test should start a throw, call ResetMagnetsToHands before the launch happens, and assert that the magnet stays parented to the hand and never gets launched.